The UI button code still uses the old engine API names: lowercase `playSound` on `Globals.Objects` and the `z` field on `TransformDataComponent`. Elsewhere the engine API has been renamed, so these call sites are now inconsistent with it, and they will probably break the build. The button should keep its current behaviour: the z-offset on press and release, and the click and hover sounds with the default fallbacks. It just needs to use the current API names.

Today the button's press and release handlers walk the children. Each child's `transform.localPosition` z is set to its y minus 0.01 on press and plus 0.01 on release, and `TransformDataComponent.z` gets the same value. The click and hover handlers call `Globals.Objects.playSound` with the configured sound, or with `GameSettings.DefaultButtonClickSound()` / `DefaultButtonHoverSound()` when the string is empty. The arguments are `false, 0, false`. The engine API has moved to `TryPlaySound` and `PositionZ`. The other UI widgets (checkbox, four-state and eight-state variants, and the star animation) are being moved to `TryPlaySound` and `PositionX/Y/Z` in the same sweep. If this file is not updated it will be the odd one out.

I keep this to a direct rename with the exact same arguments. I don't fold the two sound branches together or change the volume/channel argument `0`. It probably shouldn't become 8 as in the star code, because the intent is a rename, not a behaviour change. The z write to `TransformDataComponent` still has to mirror the Unity transform, so both assignments stay paired. Any other callers of the old `playSound` or `.z` names probably need the same treatment, and that still needs a look across the project. A test should check two things. Pressing and then releasing leaves each child's z and `PositionZ` at the same values as before. The hover and click handlers request the configured sound, or the default one when none is set.